The data list control does not yet behave like a real browse list under the mouse and keyboard. Clicking a row should select it. The arrow keys, Home and End should move the selection. Clicking a column header should sort the bound data by that column, and a second click on the same header should reverse the order. Without this, screens built on the list can show data but users cannot pick records or reorder them. These behaviours need to work against a bound DataTable and be covered by an automated test.

The list binds to a data source, draws a header band of `HeaderHeight` and rows of `RowHeight`, and reports the current record through `SelectedRowIndex` and `SelectedData`. Its columns are `BaseDataListColumn` instances. I still need to check how much of its mouse and key handling exists today. Probably nothing maps a click to a row or a header, and nothing reacts to Up, Home or End. I am adding that in the control itself. The mouse handler decides between the header band and the row area. Below the header, the row index is the offset past `HeaderHeight` divided by `RowHeight`. Keys move the index and clamp it at the first and last rows.

For sorting I want to work through the bound view rather than keep a private reordered copy. With a DataTable source that means setting the DefaultView's Sort. That keeps the data source authoritative and other consumers see the same order. Each click on the same header flips the direction. Navigation must follow the view order after a sort, so Home lands on the first row as sorted, not as inserted. The repaint and rebinding may need a message pump, which is why the test calls `Application.DoEvents` after header clicks.

The test drives the protected `OnMouseDown`, `OnMouseUp` and `OnKeyDown` through a small subclass instead of synthesising input. That avoids focus and timing trouble. The form is shown with a fixed client size so the layout is real. With rows Bravo, Delta, Alpha, Charlie, the test pins these down: a click in the third row's band selects index 2 ("Alpha"); Up gives "Delta"; End gives "Charlie"; a header click puts "Customer" into the view's Sort and Home then gives "Alpha"; a second header click followed by Home gives "Delta".